The data-access library now lives under the jalvoTec namespace, and the old mirevikDataAccess name is going away. This orders screen, like the project main form, the batch credit-card charges control and the install-item control, still names every data context, repository and business object through the old namespace, so it will stop compiling against the renamed library. Please move this file over to jalvoTec references. Nothing about its behaviour should change: the same deletes, pricing updates, vendor display, rights checks and locked-order handling should keep working exactly as today.

Right now this file reaches into the data layer only through fully qualified names under mirevikDataAccess. That covers EMDataContext, built both with Conn and UserID and with no arguments. It covers EMOrderRepository for deleting order items, deleting selected items, deleting finishes, updating pricing and updating product type with its QB mapping. It also covers the business objects EMOrder, EMOrderItem, EMPartOption, EMCompany and EMObject, and Globals.LoggedInUser for the "Can Cancel Projects After Booking" right. The data library is being renamed to jalvoTec, and every one of these names has to follow it or the file won't build.

One option is to add a using directive and drop the qualifiers. The project main form does have a using for the BusinessObjects namespace. But this file spells every type out in full, probably on purpose, since short names like Globals or EMOrder could clash with names in the mirevik namespace or the UI libraries. Swapping one namespace prefix for the other is the smallest edit and carries no risk of new ambiguity. It also matches what the sibling controls are getting: ctlBatchCreditCardCharges and ctlNewInstallItem keep their fully qualified forms and only change the prefix.

The places I need to catch are the ones that are easy to miss because they sit inside expressions. There are the "as" casts in the grid handlers, including the null-conditional "as" cast for FromInventory on Qty. There are the repeated "dto as ...EMOrderItem" arguments passed to UpdatePricingOnOrderItemAsync and UpdateProductTypeAndQBMappingAsync. There are the TotalSale and TotalSaleTax subtractions. And there is the out variable declared as EMCompany in viewItems_CustomColumnDisplayText. If I miss one cast, the build doesn't always fail. An "as" to a type that no longer exists would fail, but if both assemblies were ever referenced at once, a stale cast would quietly give null and the handler would return early. So I want a search over the whole file for the old prefix to come back empty.

The logic stays as it is. The isRunning guard still keeps the rewritten cells from starting another save. The Take(2) mapping check, the inventory-quantity message, the null-VendorId-as-0 lookup that shows "[No Vendor]", and the HashSet of item IDs are all unchanged. The constructors and repository methods are called with the same arguments. That assumes the renamed library kept its member signatures, so I should confirm that once it compiles.

Beyond this file, the project main form, the credit-card control and the install-item control are being moved too, and other files in the solution likely still refer to mirevikDataAccess. The project reference, any designer files, resx type names and config sections that name the assembly or namespace still need a look, and so does EMGridUpdateRegistry, whose updaters take the context type. Companies is a dictionary of EMCompany. Its declaration is outside the shown hunks, so I need to make sure it uses the new namespace too, or the TryGetValue out argument won't match.

As for tests, a clean build with no leftover references to the old name is the main check. After that, some quick manual or UI checks should confirm nothing moved. Deleting all items and selected items on an order should still work. Changing Qty on an inventory-sourced item should still be refused. Editing a pricing field should update LineTotal and Tax and adjust the order totals by the difference. The vendor column should still show names and "[No Vendor]". The cancel button should still follow the "Can Cancel Projects After Booking" right.